The sale and purchase report export actions in this controller use confusing local variable names. The sale export builds a projection called `GroupedDate` (it holds rows, not a date) and then copies it into a throwaway `abc` list just to bind the grid. The purchase export calls the month name `Month1`, while the sale export calls the same thing `MonthName`. The two exports are near-identical, so anyone reading or changing them has to reconcile these names. The names should be made consistent and meaningful. The exported Excel output must not change.

Two export actions in this controller do almost the same thing. The sale report fills a list of `ExportToExcelOf_SaleRecord` and projects it into an anonymous type with Date, OrderNo, Invoice, Amount, Tax, Customer and Is_Distributor. It resolves the month name through `CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName`, binds a `GridView`, clears the response and writes the table. The purchase report filters `data` by `Recieve_date` month and year and sums amount and tax. It builds its own `GroupedData` projection, resolves the month name into `Month1`, and puts that name into the header row of `ExportFirstRow`.

The trouble is only naming. In the sale action the projection is called `GroupedDate`, which reads like a typo for "data" and suggests a date value. It is then materialized into `abc`, a name that carries no meaning, and `abc` exists only to be assigned to `GridView1.DataSource`. In the purchase action the month name is `Month1`, which sits beside the `Month` parameter and looks like a numbered copy of it. The sale action already calls the same value `MonthName`. Comparing the two methods is harder than it needs to be.

I will rename `GroupedDate` to `GroupedData` so both methods use the same word for the projection. I will drop `abc` and assign `GroupedData.ToList()` straight to `GridView1.DataSource`. I will rename `Month1` to `MonthName` and update its one use inside the `ExportFirstRow` string. I considered a bigger refactor that pulls out a shared export helper, since the two methods clearly repeat each other. That would change structure and risk the output, though, and the need here is readability with identical results. Renames are the smallest step that removes the confusion.

Behavior stays the same. `ToList()` still runs once, just before `DataBind`, so the grid gets the same materialized rows. The anonymous type's property names do not change, so the generated column headers do not either. The `MonthName` in the purchase action is a local inside a different method from the sale action's `MonthName`, so there is no clash. Nothing outside these methods referred to `abc`, `GroupedDate` or `Month1`, because all three are locals, so no other code needs editing. The month name still goes into the same spot in the heading string, and the totals, tax and combined amount are concatenated exactly as before.

A test should pin down that both exports produce byte-identical output before and after the rename for a fixed month and year. For the purchase report, the header should read "Purchase Report - " followed by the culture's month name, a slash and the year. It should also keep the same amount, tax and total-with-tax rows. For the sale report, the grid should keep its Date, OrderNo, Invoice, Amount, Tax, Customer and Is_Distributor columns, in the same order and with the same rows. Checking that the project still compiles is the main guard against a missed reference.